The Precursor caching class does not build against the current shared libraries. It still imports the old MessageLogger namespace, which has been renamed to MessageLoggerNS, and a report-object namespace it does not need. Its ReportableClass attribute uses a named expandability argument that no longer matches. The class needs to compile again while keeping its report registration unchanged.

Precursor imports MessageLogger, but the logger library now lives under MessageLoggerNS, as the new experiment post-process that calls MessageLogger.getInstance() shows. I am swapping the using directive rather than aliasing the old name so that it matches the rest of the code. The SearchEngine_TransferObjects.ReportObject import looks unused. Whether the ReportObject namespace still exists needs a check. If nothing in the class refers to it, dropping the import is harmless, so I am removing it.

The attribute currently passes isExpanadable:true by name. I am changing it to a positional true after the icon string. FragmentGroup gets the same edit, and SuperRun now passes an explicit 0 for the fifth argument. This suggests the ReportableClass constructor's parameter list is being aligned. I still need to confirm that the seventh positional parameter really means "expandable", so that behaviour stays the same. A build, plus a check that the Precursor report still shows up as expandable with FragmentGroup children, would pin this down.